The UI test helpers run every form on a single STA thread, so a test can only ever drive one set of the program's default form instances. Some scenarios need a second copy of the program running beside the first, each with its own windows, and the helpers cannot target it. Reading a message box's text also always closes the box, which is wrong when the box must stay open. Separately, the pseudo-terminal setup sometimes picks up stale link files left by an earlier run, and the socat processes can outlive the tests.

Today the module keeps one `Pump` control. `StartUi` lazily creates a background STA thread, builds `Pump` on it, signals readiness and runs `Application.Run()`. `OnUi`, the generic `OnUi(Of T)` and `Post` all call `StartUi` and then `Invoke` or `BeginInvoke` on `Pump`. `WaitFor` polls a condition through `OnUi` until a deadline. Every form the tests touch therefore lives on that one thread. VB default form instances are probably per thread, so a test cannot get a second `Form1` that behaves like a second running copy of the program.

I want thread creation to be something a test can ask for. The body of `StartUi` becomes a public function, `NewUiThread`, that starts the thread, waits for it to be ready and returns that thread's pump control instead of storing it in the shared field. A small `Target` function picks the pump to use. If a caller passes a control, it is used. Otherwise the shared `Pump` is created on first use through `NewUiThread`, as before. `OnUi`, `OnUi(Of T)`, `Post` and `WaitFor` each take an optional `Other` control, so existing calls keep working unchanged and new tests can point work at the second thread. I prefer this to a second module-level field because a test may want more than one extra instance, and passing the control keeps each one explicit. `Errors` is still filled from every thread's `ThreadException`, so a failure on either thread stops `WaitFor`.

`Answer` currently waits for a message box, reads `msgbox_text` by reflection, sets `DialogResult` and returns the text, all in one step. I am splitting out `MessageText`, which waits and returns the text but leaves the box open, and it takes `Other` so it can read a box shown by the second instance. `Answer` becomes `MessageText()` followed by setting `DialogResult` on the default thread, so its behaviour is the same. One thing I leave as it is: the timeout message in `WaitFor` still builds its list of open forms through `OnUi` on the default pump. `Application.OpenForms` probably covers forms from all threads, so the message should still be useful, but I want to confirm that `OpenForm` finds a box owned by the other thread.

For the pseudo-terminals, `Device`-style setup starts socat for each pair and then waits until both link paths exist. If an earlier run died without cleaning up, the links from that run are still in `/tmp`, the wait ends at once, and the test opens a dead link. Deleting both paths before starting socat makes the existence check mean what it should. I am also moving the socat kill from `ProcessExit` to `DomainUnload`. The test host may unload the test domain without ending its process soon after, and I want socat gone when the tests are.

The assembly-level `CollectionBehavior(DisableTestParallelization:=True)` attribute is coming out of this module. The tests still share ports and a default UI thread, so I need to check that parallelization is still turned off somewhere else in the project and not simply dropped.

The new controller link tests mostly use the default thread, so they pin down that the optional parameters leave old behaviour intact. A test for the second thread should start one with `NewUiThread`, open the main window there, and check that its form instance is separate from the default one. It should also use `MessageText` with `Other` to read a box that stays open until the test closes it. Running the suite twice in a row checks the stale-link cleanup.